Checkout, ItemSpawner and KeyPadInput use placeholder local names such as `temp`, `x`, `newPrefab` and an `inputDisplayValue` that is not a display value. Each name hides what the variable holds. I want these locals renamed so the names say what they mean. Behaviour must stay exactly the same. This is a readability cleanup so the next person can follow the scan, spawn and keypad logic without tracing each variable.

In Checkout, scanning an item instantiates `prevScannedItem` into a local called `temp`. That local is then parented under `prevScannedItemTransform`, gets its sprite and price text set, turns red when `!correct`, and is added to both `scannedItems` and `GameManager.instance.scannedItems`. It is not temporary: it is the panel for the scanned item and it stays in two lists, so I'm calling it `scannedItem`. In ItemSpawner, `x` is the number of prefabs for the round, `(currentRound * 2) + 6`, so it becomes `prefabCount`. `newPrefab` is a random index into `tempPrefabList`, not a prefab, so it becomes `prefabIndex`. In KeyPadInput, both loops compute `10^(Count - i - 1)` as the weight of each digit, so `placeValue` fits better than `inputDisplayValue`.

I'm keeping this to local variables only. Fields like `scannedItems`, `tempPrefabList` and `prevScannedItem` may be referenced elsewhere or serialized in the inspector, so renaming them could break scene bindings. Each rename has to cover every use inside its method. In Checkout that means the color assignment and both `Add` calls, and in KeyPadInput both loops. Otherwise it won't compile, or it silently keeps the old name in one spot. There is no new behaviour to test. Existing play of a round (scanned panels appearing, prefab selection, keypad totals like 125 showing as 1.25) should behave exactly as before.